The Table class spells out the full namespace, beldaVan.Factory.Configuration.IEventable, in its event declarations and in the private forwarding handlers. Elsewhere in the project the same long qualifications are being dropped. The goal is for Table's events and handlers to use the short IEventable name so the code reads the same way as its neighbours, while the event signatures, ByRef semantics and forwarding behaviour stay as they are.

Right now Table declares VerboseEvent with a ByRef e, and TableError with a ByVal e. Both are typed as beldaVan.Factory.Configuration.IEventable. SendTableVerbose and SendTableError repeat that type and simply raise the matching table event. Nothing is wrong with how they run. The qualification is just noise, and the project is moving the same way in other places, such as the hub handlers and ModuleDef's base class. The plan is to write IEventable on its own in all four places.

The catch is that there is more than one IEventable. The hub code has its own beldaVan.Factory.Hub.IEventable, and its interface member is now named aMessage. So the short name has to resolve to the Configuration interface from inside Table. That probably holds if Table sits in, or imports, the Configuration namespace, but I still need to check that rather than assume it. If it resolved to the Hub interface, SendTableVerbose and SendTableError would no longer match the field events they forward.

The ByRef on VerboseEvent and SendTableVerbose must stay. That way a handler that replaces the args object still passes the replacement back to the field that raised it. A build is the main check. A test should confirm that a handler replacing e on VerboseEvent is still seen by the originating field.